The grid-settings control still reaches the server connector's data through the old member names: the wrapped table as `RemoteDataTable`, and that table's name as `Name`. The connector table type and the grid now use `Table`, `TableName` and `Attributes`, so this control needs to follow. Otherwise it will not build, or it will drift from the rest of the client.

After the update, the control should behave exactly as it does now:
- Loading a saved detail-grid setting still binds the grid and restores user summaries.
- Saving a grid setting still sends the same additional data to the server.

There are two paths in this control that touch the server connector table. When a saved design is found, the control casts `dgso.ConnectorDataTable` to `ServerConnectorDataTable` and stores the guid. It clears the setting's reference, then wraps `ConnectorDataTable.RemoteDataTable` in an `ItemsProviderExpander` and assigns that to `gridDataControl1.ItemsSource`. It then creates an `XtraBindingDataController` keyed by `RemoteDataTable.Name`. If `AdditionalData` contains "User_Summaries", it turns that `JObject` into `cFields` and builds an `AggregateSummaryItem` per formula. On the save side, it asks the design for a `ServerConnectorDataTable` and pushes a set of `QueryAdditionalData` keys into `RemoteDataTable.AdditionalData`. Those keys are grid columns, measure and formula properties, summaries, all pivot formulas, startup order, design, design name, variables and dict variables. It then calls `LoadUserGridSetting`.

The need is a naming alignment. The connector table now exposes the wrapped table as `Table`, and that table's name as `TableName`. The grid-loading code elsewhere has also moved from `GridParameters` to `Attributes`. Every use of `RemoteDataTable` here has to become `Table`, and the two uses of `.Name` on it have to become `.TableName`. `AdditionalData` keeps its name on the new member, so those accesses only change their prefix.

I could add a `RemoteDataTable` alias on the connector type and leave this file alone, and that would be smaller. But it would keep two names for one thing, and the other rename shows the project is cleaning up names rather than layering compatibility shims. A straight rename at each call site keeps the code readable and consistent.

There are two places I must not over-apply the rename. The save path passes `undoFilterComparison.Field.Table.Name` to `LoadUserGridSetting`. That `Table` belongs to the field, not to the connector, and its `Name` is a different member. It stays as it is. The comment above the load path also names `RemoteDataTable`, where it explains that a failed cast leaves the property null and the next access throws. I'll update that comment to say `Table`, so it still describes the real failure point.

The behaviour itself is not mine to change here. The null-after-cast throw remains. So does the `Add` throwing when a key is already present, which the existing comment warns about.

Some things still need a look. The string from `TableName` must be the same one that `Name` used to return, because it keys both the binding controller and `CreateLocalBinding`. If the two differ, saved layouts or local bindings keyed by the old name would probably stop matching. I also need to search the rest of the client for any remaining `RemoteDataTable` or `GridParameters` uses that still need the same treatment.

To verify, the project must build cleanly first. A load test should take a saved detail-grid setting whose table carries "User_Summaries". It should check that the grid's items source wraps the connector's table, that the binding is created under the table's name, and that one summary item appears per stored formula. A save test should check that every `QueryAdditionalData` key lands in the table's `AdditionalData` before `LoadUserGridSetting` is called, with the same values as before.